GalaxyOverview and AdvisorTest get their child nodes (Map, Camera, Frame, Main, Secondary, and a Hud with an Info label) only when Host.Start builds them. No scene files are written for these screens, so an instance made any other way has no children, and _Ready's GetNode lookups fail. Each screen should carry the nodes it looks up by itself, so it works however it is instantiated. Host should then just create the screen, set GameDir, and add it under the root. The screens' behaviour otherwise stays as it is.

At present, Host.Start creates each screen with packed.Instantiate, sets GameDir, and for GalaxyOverview and AdvisorTest passes the result through a helper called Nodes. If the screen has no children yet, Nodes adds the listed nodes and then a CanvasLayer named Hud that holds a Label named Info. If it already has children, Nodes leaves it alone. Its doc comment says no scene is written for these screens, so the node layout that _Ready depends on lives in the host and not with the screen. That is backwards. GalaxyOverview._Ready looks up "Map" by name, and AdvisorTest._Ready looks up "Frame". Any other way of creating these screens skips Host and breaks.

I will have each screen build its own children in its constructor. GalaxyOverview adds a GalaxyMap named Map, a Camera2D named Camera, and Hud with Info. AdvisorTest adds a Sprite2D named Frame with Centered false, two AdvisorDisplays named Main and Secondary, and the same Hud. The order matches what Nodes produced, with the listed nodes first and Hud last. I choose the constructor over _EnterTree or _Ready because the children then exist before anything looks them up. After that, Nodes has no callers and goes away, and both case arms just assign the instance. FrontEnd is untouched.

One edge case: if someone later writes a real .tscn for one of these screens, its saved children would be added next to the constructor's ones and clash on names. The old ChildCount guard handled that case, and the constructor has no such guard. For now, no scene exists, so it doesn't come up. A test should start each scene through Host.Start, run a frame, and check that GetNode finds Map, Camera and Hud/Info on GalaxyOverview, and Frame, Main, Secondary and Hud/Info on AdvisorTest. It should also check that a screen created directly, without Host, has the same children.